Several class names carry spelling mistakes: "SytemCtlStatus" and "GlobalUIMessaglePrivilegeFilter"/"LocalUIMessaglePrivilegeFilter". The typos make the classes hard to find and easy to mistype. They should be spelled correctly everywhere they are declared and used, including the tests, with no change in behaviour.

The test file builds three instances of the systemctl status parser through the misspelled type name SytemCtlStatus. It calls Parse on header text and checks Enabled, Actived, Tasks and Memory. The declaring class in the ServiceUtil namespace is being renamed to SystemCtlStatus, so these three constructions must follow or the test project stops compiling. The same cleanup covers the UACHelper classes, where "Messagle" becomes "Message". Those renames touch the field declaration that instantiates GlobalUIMessagePrivilegeFilter. Other references to these names elsewhere probably exist and still need a search.

I keep this a pure rename. I leave the class bodies alone, including member names like Actived and the parsed values with their odd leading spaces such as " 5.1M". Those are separate concerns, and touching them would turn a rename into a behaviour change. The test assertions therefore stay exactly as they are. They should still pass against the renamed type, which confirms that parsing is untouched.